The remote waiting-room service and the code that consumes its results no longer agree on error codes. When getting the next teleconsultation, the caller checks for "patient not in room" and "empty waiting room" codes that the remote service does not produce. As a result, the check-in-and-retry path and the room-statistics refresh probably never run. A missing remote user session is also reported as a nonexistent waiting room. I want the remote service to report the project's current error and priority codes, so callers can react to each failure and clients receive meaningful codes.

The remote teleconsultation service translates failures from the remote rooms API into typed error codes. Getting a user's waiting-room session has two failure outcomes. When the API answers with the message "user_sesion_not_found", the service reports `WaitingRoomNotExists`. Any thrown exception is reported as `GetInvalidResponse`. Creating a consultation has more outcomes: `NotConfigured` when the remote services are not configured, `NonSpecific` for an unsuccessful result, `DoctorNotCheckedIn` when an `ApiException` message contains "didnt_check", `WaitingRoomIsEmpty` when it contains "no_user_on_room_queue", and `NonSpecific` for any other exception. Joining a room maps `TeleconsultationPriority.Urgent` to remote priority 1 and every other priority to 2.

The consumer that gets the next teleconsultation compares against `CreateRemoteConsultationErrorCode.person_not_in_room` and `empty_waiting_rooms`. This service never emits those values, so the two branches that matter most are probably dead. The first branch checks the person in again and retries once. The second pulls the legacy national room and updates `PatientsCount`, `PersonsCount` and the expected date-time statistics. The enums in use across the project are the snake_case ones, `invalid_configuration`, `other_errors`, `user_with_out_check_in` and `no_user_in_room`, which fit the style of API-facing codes like "invalid_waiting_room". For the waiting-room lookup they are `invalid_user_session` and `other_error`, and the priority enum has `HIGH`. I'll move both this service and the consumer onto those members.

I considered keeping the PascalCase members and changing the consumer to match them. However, the codes reach clients as strings, and the rest of the error vocabulary is snake_case. Aligning on the snake_case set keeps one vocabulary instead of two. I'm also fixing the meaning of one code, not just its name. A "user_sesion_not_found" response says the app user has no session in the remote room, not that the room is missing, so `invalid_user_session` is the honest code. That matters to callers such as the new patient-details query, which falls back to local priority and state when the remote room no longer knows the app user.

On edge cases, the exception branch checks "didnt_check" before "no_user_on_room_queue", so a message containing both still reports `user_with_out_check_in`. I'm keeping that order. Only exceptions matching neither string are logged at error level, and that stays true. For priority, only `HIGH` maps to 1 and everything else, including values added later, maps to 2. The nearby comments still name `Urgent` and `NonSpecific`, so they should be refreshed to the new names to avoid misleading readers. Note that the enum names are asymmetric: `other_error` (singular) belongs to the waiting-room lookup and `other_errors` (plural) to consultation creation. I need to use each with its own enum.

Other pieces have to move at the same time. The enum definitions probably need a look to confirm that these members exist and that the old ones are gone. The get-next-teleconsultation handler needs its two comparisons updated. Its `UpdateStatistics` and `RegisterLeaveTeleconsultationTransaction` calls change in shape, presumably because their signatures changed elsewhere. Any other switch or mapping over the old members, such as controllers translating codes to HTTP responses, still needs checking.

Tests should pin the exact code for each path. A "user_sesion_not_found" result should give `invalid_user_session`, and a thrown exception on the lookup should give `other_error`. Missing configuration should give `invalid_configuration`, and an unsuccessful create result should give `other_errors`. "didnt_check" should give `user_with_out_check_in`, "no_user_on_room_queue" should give `no_user_in_room`, and an unrecognised exception should give `other_errors`. Priority `HIGH` should send 1 and another priority should send 2. On the consumer side, one test should show that `user_with_out_check_in` triggers a check-in and exactly one retry. Another should show that `no_user_in_room` refreshes the room statistics and commits.